Both the NextGenClient and SecurityObjects test projects each declare their own test double of the server's in-process session under the server's real full name, LanneDex.CrossFire.Server.ClientInterfaceLayer.ClientSession. The program's folder holds the test assemblies too, so a lookup by that name can resolve to the other project's double, or to a clash of two types with one name. The result depends on what happens to be loaded. Each test project should reliably get its own double in "Local" mode, and no test type should pose as a server type by name.

Today each test file opens the namespace LanneDex.CrossFire.Server.ClientInterfaceLayer and declares a public ClientSession that implements IClientSession. ClientServerConnection's "Local" mode finds the in-process session by that name through the type manager, and App.config gives it a base address. The double only works because it carries the server's exact full name. Both test assemblies sit in the program's folder, so a by-name search there can meet two classes with the same name. Which one wins is not under the test's control. In the NextGenClient tests, a wrong pick means the static Requests list never fills.

I want the double to keep a name of its own, InProcessSession in the test namespace, and still be what "Local" mode gets for the server's name. The lightest way that leaves production code alone is to put the mapping straight into TypeManager's name cache, the private _typesByName dictionary on TypeManager.Instance, and to do it before any test runs. I put a module initializer on an internal static Register method for that. The target framework probably lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices, which is enough for the compiler. Changing TypeManager to offer a public registration hook would be cleaner, but it alters the product for tests' sake. Moving the test assemblies out of the folder fights the build layout.

I lock on the dictionary itself, on the guess that TypeManager guards it the same way; that still needs a look. I set the entry with the indexer, so an entry already cached is overwritten. If the field is ever renamed, GetField returns null and the assembly fails at load, which at least fails loudly. The using alias in the NextGenClient tests must point at the new class. The SecurityObjects tests need the same rename and registration. A test should confirm that a "Local" connection's requests reach this project's double, for example by showing up in Requests, even when both test assemblies are loaded together.